The test helper that hands out an unused loopback port is named as if its only job were to give a closed port. LocalServer also uses it to find a port it can listen on. The name should cover both uses so readers of the tests aren't misled.

Loader.ClosedPort starts a TcpListener on IPAddress.Loopback with port 0, so the OS picks the port, and returns it. At that moment nothing is listening there. The update-check test uses it to point App.CheckUpdate at a port that refuses connections. LocalServer uses the same helper to build its Url and then binds an HttpListener to that port. The second use reads oddly: a server listening on a "closed" port. The behaviour is fine in both cases. Only the name is wrong.

I'll rename it to FreePort and add a summary comment saying the port has no listener right now, so it works as a closed target for the loader or a free port for a LocalServer. I'm not splitting it into two helpers, because the logic would be the same. Both call sites change with the rename, the LocalServer constructor and the CheckUpdate setup in the other test file. I still need to search the project for any other callers. No new test is needed, because the existing tests already exercise both uses.